Trimming out the middle of a wall leaves its openings and sweeps on the near piece, even when they stand past the trimmed gap. A window beyond the cut should move to the far wall and keep its position. Today it ends up misplaced or dangling.

When a middle trim runs, the code keeps the original wall w as the near piece, from its start to segFrom. It builds the far piece with Twin, starting at s + u * segTo and running to the end. Twin copies the attributes but does nothing with hosted elements, so every opening and sweep stays on w and is still measured from w's start. An opening that lay past segTo now hangs beyond the end of the shortened near wall. Splitting a wall already reassigns hosted elements by path pieces. So I will reuse WallPieces.Rehost here and not write separate opening code for trims. I pass it two PathPiece entries, w over 0..segFrom and extra over segTo..len, so each element lands on the piece it falls in and is measured from that piece's start.

The call must come after Twin creates extra and before Joins.Refresh and the re-joins. Elements inside the removed gap are a case I still need to check in Rehost. The test trims a wall from 0 to 10 between cross walls at 3 and 6, with a window at 8. It should pin down that w hosts nothing afterwards and that the far wall hosts that same window at along = 2.